The summon button handler in CharaBtnCtrl plays its success and failure sounds with bare numbers, 6 and 5. It also stores values in temporaries that are each used only once. Someone reading it cannot tell which sound plays without looking elsewhere. The sounds should be named at the call site, the handler should read more directly, and behaviour must stay the same.

Right now the handler reads the tutorial step from PlayerPrefs into a local `num`. If it is 3, it advances "FirstStageTutorial_No" to 4. It then stores the result of `m_BattleManager.isDecrimentNowMana(m_CharaProductCost)` in a bool and branches on it. On success it disables the button, starts the progress display, selects the button on the spawner supporter, and calls `PlaySE(6)`. On failure it calls `PlaySE(5)`. The literals are the problem: they carry no meaning. The project probably already has an enum in `SoundNumberManager.SE`, and `RECV_OK` and `RECV_NG` look like the accept and reject sounds. I still need to check that their values really are 6 and 5, or the audio will change silently.

I'll cast those enum members to int rather than add constants in this class, so there is one source of truth. I'll also inline both single-use locals into their conditions. The mana call is still made exactly once per press, so its side effect of spending mana is unchanged. The tutorial check also keeps its order ahead of the mana call. A test only needs to pin that the same SE numbers play on success and failure, and that the step still goes from 3 to 4.